In the pixel-reading switch for RGB64 and Y16 images, the pointer to the 16-bit samples is named `a`. A reader can easily mistake it for an alpha value or a stray temporary. It should get a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

In the RGB64 case, the code offsets `ptr` by `stride * (height - y - 1) + 8 * x`, casts it to `ushort*` named `a`, and returns `a[component] / 256`. The Y16 case casts to `ushort*` also named `a` and returns `(*a) / 256`. Since RGB64 has an alpha channel, a pointer called `a` indexed by `component` looks like it reads alpha, which it does not. I'll rename it `samples` in the RGB64 block, where it points at several channels, and `sample` in the Y16 block, where it points at one value. The names match the nearby comment about 16-bit samples. Each case already sits in its own braces, so the two declarations don't clash.

Nothing else changes. The offsets, the cast and the division by 256 stay the same, so 65535 still becomes 255. This is purely a rename of locals, so I expect nothing outside these blocks to need updating. An existing test that reads known RGB64 and Y16 pixels, including the maximum value, should still pass unchanged. If no such test exists, one would be worth adding.